The getclientsysteminfo request treats its three flags inconsistently. includeServiceTag accepts "true" in any letter case, but includeHealthInfo and includeCurrentsystemConfig only switch on for the exact lowercase "true". Callers sending "True" or "TRUE" silently lose health info or the current configuration. All three flags should accept any casing of "true".

In the handler, each flag is read with TryGetValue and guarded by ContainsKey. Only includeServiceTag then calls EqualsIgnoreCase("true"). includeHealthInfo and includeCurrentSystemConfig use ==, so the comment and the behaviour both say only exact lowercase turns them on. The fix is to call the same EqualsIgnoreCase helper on the other two flags and shorten the comment so it says every flag matches case-insensitively. That is better than lowercasing the value first, which would add a second way of doing the same thing. The ContainsKey guard stays, so a missing key still never reaches the extension call on a null string.

The tests have to follow. The all-on test should send a mixed-case "True" for includeHealthInfo, so case-insensitivity is actually exercised. The "off" test used to rely on "True" and "TRUE" being ignored, which is no longer correct. It should be renamed and should send "False" and a non-boolean value such as "yes". Those values pin down that only a real "true", in any case, includes the matching section.